Some catalog lookups fail even though the catalog is loaded. CatalogoEnum has more than one name for the same value (Almacen and Almacenes, for example). The catalog DataSet stores the table under a single name, but asking for it through the enum can produce the other name. When that happens, GetCatalog, the filtered GetCatalog, GetItem and ItemExists find no table, and the caller gets nothing or an exception. Lookups should find the loaded table whichever alias is used. This must hold for both the local and the remote catalog classes, so warehouse catalogs work in either operation mode.

LCatalogos and RCatalogos both keep their catalogs in a single DataSet, _dsCatalogos, with one table per catalog. Every read builds the table key the same way, with CatalogName.ToString. That covers GetCatalog, the filtered GetCatalog that wraps the table in a DataView, GetItem, and ItemExists. When an enum member has exactly one name, this works. But CatalogoEnum has members that share a value, such as Almacen and Almacenes. For those, ToString may return either name, and .NET does not say which. The table is stored under one name, so the lookup can miss. Tables.Item then returns Nothing, and the next step (building the DataView or reading .Rows) throws.

The root cause is that an enum value does not reliably map to one string. The DataSet, however, does know the name it was given. So the reliable way to find the table is to start from the DataSet, not from ToString. I plan a small helper, CatalogTable(ds, CatalogName), in a Friend module. It goes through every name returned by [Enum].GetNames for CatalogoEnum. It keeps a name only if the DataSet contains a table by that name and the name parses back to the requested value, and returns the first such name. If nothing matches, it returns CatalogName.ToString. The module is Friend and shared by both classes, so the logic exists once and is not part of the public API.

I considered other fixes. Removing the alias from the enum would break any caller that uses either name. Loading each aliased table twice, once under each name, would double memory use, and any code that edits one copy would leave the other out of sync. Forcing one canonical name in RefreshCatalogs would only move the problem: the read side would still have to produce that same name, which is exactly what ToString cannot promise. Resolving against what the DataSet actually holds works whatever name was used when the table was loaded.

Edge cases. If no matching table is loaded, the helper falls back to ToString, so the result is the same as today: a missing table still returns Nothing or throws in the same place. For enum values without an alias, exactly one name parses to the value, so behavior does not change. If two aliases both had tables, the first name in GetNames order would win. That setup should not occur, but it is worth keeping in mind. Tables.Contains compares names in a culture-aware way, as the current indexer lookup does, so matching rules do not change.

Each lookup now scans the enum names, and GetItem resolves the name twice, once for Contains and once for Find. The enum is small, so the cost is minor. Still, I will replace all ten call sites in both classes with the helper, so every path resolves names the same way. The other files that change alongside this one (a local user class, a remote user-group class, an IDataClass qualification cleanup) do not depend on this helper. Other code that reads catalog tables directly by enum name, outside these two classes, probably has the same problem and still needs a look.

A test should fill a DataSet with a table named under one alias and pass the other alias to each operation. Both GetCatalog overloads should return the table and a working view. GetItem should return the row for an existing key and Nothing for a missing key, and ItemExists should agree with it. A second test should confirm that an enum member without an alias resolves exactly as before. A third should confirm that a catalog that was never loaded still fails the same way it does today.